The end-to-end water test launches the console program with "dotnet", but it points at the assembly that contains Grid. That is not the console application's executable DLL, so the process does not start the real program. The test should run the actual ConsoleApplication1 build that matches the test's own build configuration.

Right now the test takes the DLL path from typeof(Grid).Assembly.Location and hands it to "dotnet" in ProcessStartInfo. Grid probably lives in a library, or at least that path does not reliably give the console app's entry assembly. So the process does not run ConsoleApplication1. I also cannot simply use a type from the console project, because the test likely has no reference to it. The other option is to compute the path of the built console DLL from where the test assembly sits.

I take the directory of typeof(WaterTests).Assembly.Location. The name of its parent directory is the configuration (Debug or Release), since this layout puts the framework folder under the configuration folder. From there I walk up four levels and then into src/ConsoleApplication1/bin/config/net10.0. This relies on the test's bin being four levels below the repository root, with the console project under src. If that layout or the net10.0 target changes, this breaks. The console project must also be built before the test runs, so the build or solution setup may need to make sure of that. The test should confirm that the launched process really produces the expected output and runs ConsoleApplication1's Main.